The property-copy helper calls its loop variables `targetField` and `sourceField`, although they hold `PropertyInfo` objects taken from `GetProperties` and `GetProperty`. This misleads readers into thinking fields are copied. Rename them so the names match what they are, with no change in behaviour.

The loop walks the public instance properties of the runtime type of `target`. For each one it looks up a property with the same name on `source`'s type. When the target property is writable and the source has a matching property, it copies the value across. The only problem is naming. `targetField` and `sourceField` suggest `FieldInfo`, which clashes with the comment above the loop that talks about properties. I'm renaming both to `targetProperty` and `sourceProperty` everywhere they appear in the loop. The `CanWrite` check, the null check and the `SetValue`/`GetValue` calls stay exactly as they are.

The binding flags include `SetField` and `SetProperty`, which don't really matter for `GetProperties`. Cleaning them up is a separate question. Dropping them now would make this more than a rename, so I'm leaving them alone. Behaviour doesn't change, so existing tests should pass untouched. A useful pinned test: a derived target gets its extra properties copied, and properties missing on the source keep their value.